When every stored recipient share is zero, resizing a grape batch's capacity fails because the proportional recalculation divides by a zero total. The capacity should instead be shared out evenly among the recipients, so the update succeeds rather than erroring out.

Today each recipient's Quantity is recalculated as its share of previousTotal times the new providedObject.Capacity, then rounded. previousTotal is summed from the stored recipients, so when all of them are zero the division throws, as the comment itself says. I can't derive a proportion from all-zero shares, so the only sensible meaning is an even split: Capacity divided by providedObject.Recipients.Count, rounded like the proportional case. I'll guard on previousTotal == 0 and keep the existing formula otherwise, updating the comment to match.

The even split can round so the parts don't sum exactly to Capacity. The following code tracks totalRecipientsQuantities and maxQuantity, probably to push any remainder onto the largest share, and I need to confirm that covers this branch. I also need to check that the loop runs over providedObject.Recipients, so Count can't be zero here. A test should pin down an all-zero batch resized to 100 across three recipients, and that the shares 1 and 2 example still gives 33 and 67.